The editor sends its drop-down menus with a shortcut character for each item, but the tests never check that the desktop menu shows those shortcuts as real keyboard keys. A letter such as "s" should become the S key, and a digit such as "1" should become the top-row 1 key. The editor's menu bar also has to fold the program's own File menu and the editor's File menu into a single menu. The program's New item comes first, then the editor's items in order, and the editor's own title "File" is kept. The shell's File menu must keep working on its own.

Right now the editor-menu test has the editor send one File menu holding one item, "save", with no shortcut. It checks only the item ids: the program's "additional_new_lorvino" followed by "save". That test says nothing about ShortcutKey on the built items. It also says nothing about how the bar decides between two menus that share the desktopMenuBarId "fileMenu". If the shortcut mapping broke, or the merge produced two File menus, this test would probably still pass.

The editor describes a shortcut as a plain string, shortcutChar. WPF needs a Key value. Letters map in the obvious way, so "s" becomes Key.S. Digits are the trap. "1" has to become Key.D1, not NumPad1, and parsing it straight as an enum would give the value 1, which is Key.Cancel. So the editor's File menu gets a second item, "heading1", with shortcutChar "1". I assert Key.S and Key.D1 on the editor's items, skipping the program's New item, which has no shortcut from the editor. For that comparison I need System.Windows.Input.

The merge I would rather test at the menu-bar level than only through a fully opened editor, because it is pure ordering logic. I build a PitchEditorMenuBar directly around a PitchEditorFileMenu. Its New item is faked with an Id of "new_lorvino" and a Position of -1. I feed the bar generated DropDownMenu objects through UpdateGeneratedItems, and I reuse the shared `fakes` object for the remaining dependencies. That keeps the test independent of CEF and the JS bridge. It does mean pulling in the menu interfaces and models, the generated Cef types for DropDownMenu and DropDownItem, and probably Lorvino.Tests.Presenting for the Fake<T> helper. I should confirm that helper really lives there.

The edge cases are where the ordering matters. The program's File menu and the editor's File menu sit at the same position. The intended rule is that the editor's own menu is taken first, so its text "File" is the header that survives. The test pins down three things. There is exactly one "fileMenu" followed by "editMenu". The headers are "File" and "Edit". The items inside the File menu come out as "new_lorvino", "save", "print", because the -1 position puts New ahead of the editor's items. The Edit menu has an empty item array and must still appear.

I also want a check that the standalone shell bar is unaffected. A PitchShellMenuBar built from a PitchFileMenu should expose a single menu with Id "fileMenu". Its header there is "FileMenu", probably the unresolved resource key in the test environment. I need to confirm where that header comes from before relying on the exact string. The point is that the shell has no editor menu to merge with, so it keeps its own header.

The production side has to match all of this. The item built from a DropDownItem must expose a ShortcutKey derived from shortcutChar. The editor bar must merge its file menu with the generated one that has the same desktopMenuBarId, ordered by position, with ties going to the editor's menu. The existing end-to-end test still executes every non-null item's command. The native New item must keep running natively, "save" and "heading1" must route back to the editor, and the creator count must stay at 2.